When a confirmed delivery order is marked delivered, the operator is asked for the delivery time, but the posted status change apparently sends an empty default date as the actual delivery time instead of the time entered. The posted status should carry the time the operator chose.

The test OrderDeliveredIsAskedItsDeliveryTime drives a confirmed delivery order through ready and then delivered-unpaid. It checks that a ChangeDeliveryDateTime DateTimeRequest is asked and that a check with OrderStatusID 50 is posted. It never looks at the delivery time in that post. The symptom points to the answer to the date prompt probably not reaching the status request, so ActualDeliveryDateTime goes out as DateTime's default, 0001-01-01. The real fix is in the shell or workflow code that builds the status post, and I still need to trace where the answered time gets dropped.

In the test I keep the existing assertions, save PostedChecks() to a variable so it is read only once, and assert that it does not contain an ActualDeliveryDateTime starting with "0001-01-01". Checking against the default value avoids relying on the exact time the session answers with. I also update the summary to say the status is posted with the asked time.